The scroll-handling code in the bubble scroller is harder to read than it needs to be. Several methods copy values into throwaway locals that are used once. In the pointer-to-offset conversion, the horizontal branch stores an x offset in a variable called `y`, and the scale factor is called `diff` even though it is a world-units-per-pixel ratio. Please tidy these spots so the names say what the values are and the one-use temporaries go away. Scrolling, restriction checks, swipe detection and visible-area calculation must behave exactly as they do now.

Right now several small methods take detours. The scroll update adds `delta` to `containerLocalPos` by way of a local `pos`. The restriction check stores `Mathf.Abs(offset[axis]) >= restrictedLength` in `result` and then returns it. `isSwipeDragging` copies `swipeVelocity.y` into `val` for the first comparison but reads `this.swipeVelocity.y` directly for the second. `calcVisibleAreaSize` aliases `boxCollider2D` as `_target`. `calculatePointerDataToLocalOffset` aliases `eventData` as `data`. None of these locals add anything, and the mixed style in `isSwipeDragging` makes the two halves of the condition look different when they are not.

The naming in `calculatePointerDataToLocalOffset` is the real problem. `diff` is the orthographic size times two, times the aspect in the horizontal case, divided by the pixel width or height. That is a units-per-pixel scale, not a difference, so I am renaming it `unitsPerPixel`. The horizontal branch multiplies `delta.x` and stores it in `y` before putting it into the x slot of the vector, which invites a misreading. I am building each `Vector3` straight from the scaled delta component so there is no axis-named temporary at all.

I am keeping the existing comments, including the ones about local versus world space in the scroll update and the flattened z in the visible area. They describe behaviour I am not changing. Dropping `_target` means `boxCollider2D` is read three times instead of once. That should be harmless if it is a plain field, but if it is a property that does a lookup I would rather keep a local. I still need to check how it is declared. `swipeVelocity.y` was already read twice, so that method costs the same as before.

Nothing outside this file needs to change, because every signature stays as it is. Since this is meant to be behaviour-neutral, a test should pin down the numbers. Feed `calculatePointerDataToLocalOffset` a known pointer delta under a known camera size, aspect and pixel dimensions, in both orientations. Check that the offset lands only on x for horizontal and only on y for vertical. Check `isSwipeDragging` just above and below positive and negative `_velocityThreshold`. Check that the visible-area bounds still have z zeroed at the collider's offset centre.